When a Beobachtung is opened, its detail fields are split between the form's text boxes and the Zusatzfelder view by a fixed list of field names, not by the text boxes the form actually has. If those disagree, loading can fail on a name the form has no box for, or a value can end up in the wrong place. Every detail should appear exactly once: in its text box if the form has one, otherwise under Zusatzfelder.

Today the record loader runs two queries against tblDatenDetails. One fills _Extras with every detail whose Feld is not in cFields. The other fetches the details whose Feld is in cFields and writes each one straight into _Fields(Feld). That code assumes cFields and the keys of _Fields are the same set. If cFields names a field with no text box, the dictionary lookup throws. If the form has a box whose name is missing from cFields, the value goes to Zusatzfelder and the box stays empty. I still need to check how cFields is built, but the text boxes in _Fields are what actually decide what the form can show.

I'll load all details of the record once, ordered by Feld. I make _Extras a Clone of that table so it has the same Feld and Wert columns, then route each row: if _Fields.ContainsKey(Feld), I set the box's text through NZ as before, otherwise I use ImportRow into _Extras. Since the source is sorted, _Extras stays in Feld order. The boxes are still cleared first, so a field missing from the record stays blank. This also saves one query and the ANY(@p1) parameter.

While I'm in this class, the IsWriteProtected setter has its own copy of the loop that enables or disables every non-Label control. The same loop appears in the other user controls, so it becomes one shared EnableFields helper in the base class. The behaviour stays the same.

A test should check three things. A detail with a matching box lands only in that box. An unknown detail lands only in Zusatzfelder. A record with details under names the form has no box for loads without throwing.